Identifiers whose platform part is "JTL-Wawi", such as "de-JTL-Wawi", are not parsed as the JtlWawi platform today. The hyphen inside the platform name splits the value into too many parts. These strings should resolve to the JtlWawi platform like any other identifier, so JTL-Wawi product texts are recognised.

The implicit conversion from string to LocalizableProductTextIdentifier splits the value on '-' and then branches on how many parts there are; a sample value looks like "01-Webshop-1". Because the platform name "JTL-Wawi" has a hyphen of its own, "de-JTL-Wawi" becomes three parts, "de", "JTL" and "Wawi". The later logic then reads them as the wrong fields. A null value still gives an empty array, so indexing it throws IndexOutOfRangeException, and that stays as it is.

I don't want to change the delimiter or rewrite the parsing. Right after the split, I check whether parts 1 and 2 joined with a hyphen equal "JTL-Wawi", ignoring case. If so, I put the two back together as one element named nameof(SpecialPlattform.JtlWawi) and keep any later parts. The existing branches then see the normal shape. The Length > 2 guard makes sure the new check never indexes short inputs. I also update the doc comment. Tests should cover "de-JTL-Wawi", a mixed-case variant, a JTL-Wawi value with a trailing suffix, and confirm that "01-Webshop-1" parses as before.